The management console's communications screens can only fetch a node's inbox and outbox together, in a single combined retrieval. Users need to search a node's inbox items or outbox items separately, for example to refresh one grid with its own filter, without pulling both lists every time.

CommunicationsServicesHelper already wraps calls to a node's communications service. It builds a CommunicationsServiceClient per call from the node's CommonServiceBaseURL through CreateClient. It has a combined RetrieveNodeCommunications that returns both inbox and outbox lists. There is no way to run just one search, so a screen refreshing only the inbox grid would still pay for the outbox query. The service client exposes InboxItemSearch and OutboxItemSearch with request messages, so I can call each one directly. Each call takes its own query parameters and returns the CustomList from QueryResult.

I'll follow the existing pattern: a using block around CreateClient, a request built with BusinessTransaction.CurrentContext, and the QueryResult returned. That way clients get disposed the same way as in the other methods. The new model-level helper wraps each search and turns the items into grid models, and it already tolerates a null list. A test should confirm that each search forwards its query parameters and returns only that search's items.